The serialized drop-item flag string ends with a run of trailing commas, one for each table slot that is not obtained. The string should list only the obtained entries, comma-separated, with no empty tail, so that whatever reads or stores it gets a clean list.

Today the method walks _dropItemGetFlagTbl and copies matching entries into a fresh table of the same length, packing them from the front and counting them in cnt. Then it joins the whole table. The unfilled tail slots are null, and string.Join renders null as empty. So every unused slot adds a trailing comma, and the comment even describes that result.

The packing loop already does the real work, so I don't need to restructure it. I can use the string.Join overload that takes a start index and a count, and join only indices 0 through cnt-1. That is simpler than building a list or trimming commas afterward. Trimming would also wrongly eat a legitimately empty last entry. When cnt is 0, the result becomes an empty string, and when every slot is used, the output matches the current output. I'll rewrite the comment to match. A test should cover an all-unused table, a partially filled one and a full one, and check for no trailing separators.